The colour popup form DalleLinHelper has several misspelled or unclear internal names: the button it writes picked colours into is held in a field called _MBButton, the flag that keeps the popup open while the colour dialog is showing is _IsFreez, and the handler for the palette event is DalleLin_ColorPalleteSelected, even though the event it handles is spelled ColorPaletteSelected. These make the code harder to read and search. Please rename them to clear, correctly spelled names, also in the place where the handlers are wired up, without changing how the popup behaves.

Today DalleLinHelper keeps a reference to the button that opened it in _MBButton, and the second constructor takes a parameter named MBButton. It also has a _IsFreez flag that OnDeactivate checks before hiding the form. DalleLin_SelectedColorChanged pushes the picked colour into the button, calls Refresh, and then calls OnDeactivate to close the popup. DalleLin_ColorPalleteSelected sets the flag, opens a modal ColorDialog, writes the chosen colour back on OK, clears the flag, and calls OnDeactivate. All of this behaviour is correct. The only problem is the names: "MB" says nothing about the field's role, "Freez" is a misspelling, and "Pallete" does not match the ColorPaletteSelected event, so searching for one does not find the other.

I'm going with _OwnerButton for the field and OwnerButton for the constructor parameter, because the field is the button that owns this popup. The flag becomes _IsFrozen, and the handler becomes DalleLin_ColorPaletteSelected. The handler name also appears where the delegates are built: the setter of the DalleLin1 wrapper property creates an EventHandler from DalleLin_ColorPalleteSelected and subscribes and unsubscribes it on ColorPaletteSelected. That reference has to be renamed too, or the build breaks. The fields and the handler are private, so outside callers should not depend on them. Renaming the constructor parameter could break callers that pass it by named argument, which is worth a quick search across the project. I'll leave the existing comments as they are, because they describe behaviour rather than names.

Nothing about the logic changes, so a test should pin down the behaviour. A colour picked from the palette reaches PickedColor on the owning button. The popup stays open while the ColorDialog is shown and hides once it closes. When the helper is built with the parameterless constructor, the owner button is null, and picking a colour must not throw.